In the config system business logic class, the field holding the config client implementation has a name that looks like `_configClientImp` but is spelled with a look-alike non-Latin first letter in place of the Latin "c". Searching the code, navigation and typing the name by hand all fail to find it, which confuses anyone maintaining this class. The field should be spelled entirely in plain ASCII so it reads and searches like its sibling `_configServerImp`. Behaviour must stay exactly the same.

`ConfigSystemImp` keeps two private readonly fields resolved from `IoCServiceServer.Instance.Get`: `_configServerImp` and a second one for `IConfigClientImp`. The second field's name has, right after the leading underscore, a character that renders like a Latin "c" but is a different code point. The compiler accepts it as an ordinary identifier, so everything builds and runs. The trouble is purely for people. Typing `_configClientImp` gets "name does not exist", a text search for that string finds nothing, and the two fields look the same but cannot be matched the same way. It is unclear how the odd letter got in. What matters is that it doesn't belong.

The fix is to rename the field to an all-ASCII `_configClientImp` and update every use inside this class. Uses include the save for a system guid plus client IP, the workplace rename path, the create loop that marks each client created, the plain save loop, the delete loop that resets edited and sets deleted, and child loading through `GetByConfigSystem`. I rename rather than add an alias or a property, because a second name would only keep the confusing one around. The field is private, so no other file can refer to it and nothing outside this class needs to change. I should still search the project for the same look-alike character in other identifiers, since it may have spread through copy and paste. That would be a separate cleanup, though.

The main risk is missing a use. A leftover reference would fail to compile once the declaration changes, so the compiler checks that every use is covered. After the edit I'll scan the file, and ideally the whole project, for any non-ASCII character in identifiers.

No runtime behaviour changes. The same `IConfigClientImp` instance is resolved the same way and called with the same arguments. There is no new logic to test, so existing tests around saving, editing, deleting and loading config systems with their clients should simply keep passing. A useful extra guard would be a simple check that source identifiers contain only ASCII, so the problem cannot come back quietly.